The generated entity classes under the data-link types (PresentationNotes, SlideCount, PlaylistItem, Presentation, SlideLabelText and their siblings) still refer to the values factory through an old `Factory.`-qualified name, and they import an enums namespace they don't need. The generated output should point to the factory's current location and drop the stale import. That way the code stays consistent and keeps compiling cleanly as the factory type moves.

Right now every generated data-link entity takes a `Factory.ValuesFactory` in both constructors and stores it in a `Factory.ValuesFactory` field, `_valuesFactory`. Each file also has `using Pro.Entity.Enums`, even though these small wrapper classes probably touch no enum types. It looks like `ValuesFactory` is now reachable by its simple name from within `Pro.Entity`. That is probably because it lives in or is imported into that namespace, though where it is declared still needs a look. So the `Factory.` qualifier is either stale or about to stop resolving. I'll drop the qualifier in the two constructor signatures and the field declaration, and remove the unused enums using. Since this is templated output repeated across many files, I'd rather fix the template than hand-edit. I won't add a new alias or a type forward; a plain simple name is the least surprising result.

The constructor shapes and behavior stay the same. The parameterless-map constructor still chains to the full one with `InitializeMap()` and a null parent. Only the type spelling changes, so callers passing a factory instance are unaffected, provided `ValuesFactory` resolves to the same type. Before I remove the enums import, I need to check that no other generated member in these files, such as property kinds further down, uses an enum from that namespace. A test only has to confirm that the whole generated set builds and that constructing each entity with a factory and scheduler still works.